Several names in the Ultron code no longer match what they do. The private helper that passes damage on to the native take-damage path is called as if it tagged the hit. That misleads anyone reading the diagnostics wrapper. Rename it so the name says what it does.

The public damage entry point has two branches. When diagnostics are on, it counts the hit under its tag, calls the private helper, and records the health lost, floored at zero. Otherwise it calls the helper directly. The helper itself never touches the tag. It only takes amount, direction, source and damageType and goes on to the takeDamage path, with a fallback when takeDamage is null. So "DamageTagged" suggests it does the tag work that the wrapper actually does. Renaming it to DamageNative makes clear that it is the plain forward to the native call.

The helper is private, so only the two call sites in this method need updating, and behaviour stays the same. The same cleanup renames unclear locals and methods elsewhere: Select2, kInt, every, wave, dstState and body. Those need to be kept consistent too. There is no logic to test. A build plus a quick hit with diagnostics on and off should show the same counts and damage.